When Azure DevOps reports a work item as deleted, the existing test only checks that the linked ERP task disappears and the activity's sprint is cleared. It should also confirm that the task's recorded times and its Azure DevOps link go with it, so no orphaned rows remain.

The deletion webhook test posts to api/AzureDevops/Tarefas/Deletar with the work item id. Today it asserts only two things: no TAB_Tarefas row with CodTarefaAzure remains, and the CRM activity's CodConfiguracoesSprint is null. The seed data creates the task and its TAB_TarefasAzureDevops link, but no time entries. So nothing checks whether a task that has logged time can still be deleted, or whether its child rows are removed. A foreign key from TAB_TarefasTempos could probably make the delete fail, or the rows could be left behind.

I'll seed one TAB_TarefasTempos row for the task in the fixture, with a start date, start hour and a Tempo value, and update the fixture's header comment to match. The test then asserts that no time row for CodTarefaAzure and no TAB_TarefasAzureDevops row for IdWorkItemTarefa survive. I also rename the test to say the times are deleted. Whether the controller already removes child rows in the right order still needs a look.